The serialization tokenizer crashes with an OverflowException when the input contains a character above code 255, such as non-Latin text in a name. Reading a single byte also crashes with IndexOutOfRangeException. Both cases should be handled gracefully without throwing, so files containing such data can load.

In both tokenizing loops, the current character is turned into a Byte through Convert.ToByte before the switch on delimiter ordinals like SpaceOrd. For any character above 255, that conversion throws OverflowException. The old comment even admits this, yet such a character can never match a delimiter. If I switch on the character's integer code instead, high characters simply fall to the non-delimiter path. The case labels are probably constants that convert implicitly to int, but I still need to check their declarations to confirm the switch compiles. Catching the exception would be clumsier and slower than just widening the type.

The single-byte ReadData overload calls the sized overload and then indexes buffer[0]. The existing comment says that buffer is always empty, so the indexing throws. Guarding on buffer.Length and returning 0 when the buffer is empty stops the crash while keeping the returned result unchanged. The empty buffer itself probably deserves a separate look.

Tests should tokenize a string containing a character such as U+4E2D, both unquoted and inside a token, and expect it to stay within that token. They should also cover the single-byte read returning 0 without throwing.